The feedback form shows its validation errors as raw localization keys, such as "Feedback_words_lack", not as readable sentences. Players should see plain messages: that the text needs at least 20 characters, that an email is required, and that the email must be valid.

Today the StartViewsTests feedback test sets a short message and presses "Send", then leaves the email empty, then gives one with no @. Each time it expects TakeMessage() to return the bare key: Feedback_words_lack, Feedback_Email_Empty, Feedback_Email_Wrong. So the tests lock in the fact that the keys are never resolved to text. The same thing probably happens with other keys, such as Map_Reward_Des in the world map reward popup and Invite_Friend_Des in the friend help view. Once lookup resolves keys to their English strings, these assertions must expect the real sentences.

I'll update the three expectations to "Please write at least 20 characters.", "Please enter your email." and "Please enter a valid email.". The world map and level scene tests get the same kind of change. The validation flow itself stays the same: the test should still show that invalid input leaves Singleton<NetworkHost>.Instance.Feedbacks empty before a valid email is entered.